When a user removes every row from an item's BOM in an edit and then compares against the saved version, the comparison counts no differences, even though the saved version still has the row. The compare should list the removed rows, whether or not either root has rows.

Today `baseParents` and `compareParents` are built only from parent iteration IDs that appear in each BOM's dependencies and have an entry in `baseRevisions` or `compareRevisions`. The two roots are tied together only when both root iteration IDs are present in those revision maps. When the edited root has no rows left, it probably never lands in `baseRevisions`. The mapping is then skipped, and no base-side parent key exists for the root. As a result the root has no base-side iteration when the `baseParents.Keys.Union(compareParents.Keys)` loop walks it, and the rows the edit removed go uncounted.

I plan to stop relying on the row-derived maps for the root. I will look up the base root's `MasterID` directly through `GetItemRevisionsByItemIterationIds`, then key both dictionaries on it: `baseIterationId` on one side and `compareIterationId` on the other. This keeps the "roots stand for each other" rule even when the roots are different items. It costs one extra query, and `Single()` will throw if the base iteration has no revision, which should not happen for a real root. A UI test should pin down the case: remove the only row, compare with the committed version, and expect one restored child node and a navigator label ending in " of 1".